On the F_TsutiSakusei report designer form, many event handlers never run. Clicking buttons such as Print, Zoom, Undo or Cancel does nothing. Toggling the report, pattern and confirmation radio buttons or checkboxes, or changing the font combo, has no effect. Preview panel events like selection changes and entity edits are ignored too. The form should respond to these controls the way the handlers intend.

The handler methods in this file and the other partial files of F_TsutiSakusei are declared as plain Private Subs; apart from the pnlPreview1 handlers, they have the usual sender/e signatures. Nothing ties them to the controls, so CheckedChanged on rdbSeiReportGakki and rdbSeiReportNenkan never reaches rdbReport3_CheckedChanged. The same goes for rdbSyuReportGakki/Nenkan and rdbReport4, and for the three rdbHyoPattern radios. The controls are probably declared WithEvents in the designer partial, but that still needs checking, and I should confirm no AddHandler calls exist elsewhere. I am adding Handles clauses rather than AddHandler in a load routine. That keeps the wiring next to each method and matches how a VB form normally binds, and it avoids double subscription if load ran twice. Shared handlers list every radio in the group. The sibling files get the same treatment: buttons, chkKakutei, cmbFont, lblDummy, and the pnlPreview1 events such as EntityModified, SelectionChanged, OpenEditor, EntityMove, EntityUnvisible and EntityPaste.

The _LoadFlag guards stay as they are. Once wired, these handlers will fire during load when radios are set in code, and the guards are what stop them re-entering. rdbReport3 uses DirectCast to ComRadioButton, so both attached radios must be that type. A test should toggle each radio group and click the buttons, then confirm each handler fires once, with nothing past each _LoadFlag check running while the flag is set.